The live control page's Run Macro action does not work today. Translating a run command to EPA hits the "not implemented" path for its payload type, which logs and throws, so nothing reaches the unit. A run command should make the unit run the macro configuration file of that name, in the same way a run inside a macro is already written.

The dispatcher in ConvertToEPA switches on irobj.PayloadType, and RunCommand has no case. It falls to the default branch, which calls E2RCommon.LogAndThrow with "not implemented". I need a RunCommand case that builds an execute packet. The unit stores macro files under the macro's name, and a run inside a macro is already emitted as an MCCF line, so I reuse that format rather than invent a new payload. I build a CMCCFCmd and set MCCF_PV to the CRunCmd's Name and MCCF_PVL to the name's length. I let GetEPACommandPayload serialize it, then wrap it in a CommPacketStruct with CommandType MCCFCmd, PacketType Execute and Status 1, following the existing helpers. It produces exactly one packet and needs no vtable.

If the cast fails or Name is null, the exception goes through the catch to LogAndThrow, which matches the other helpers. A test should run a CRunCmd named "Morning" through ConvertToEPA. It should check that the call succeeds, that notSupported is false, and that a single MCCFCmd frame comes back. Parsing that payload with SetEPACommandPayload should give MCCF_PV equal to "Morning".